In ActiveSkillData, the code that totals the upgrade cost for the next 10 and the next 100 levels keeps its running total in a variable called `temp`. The name hides what the value is. Rename it so the accumulation is easy to read, without changing any computed costs.

Today each of the two blocks guards on whether `level + 10` (or `level + 100`) is at most `max_level`. Inside, it declares a local decimal, adds up `decimal.Parse` of `tblActiveSkillMoney.getStr(level + 1 + i, (int)type - 1)` for each step, and assigns the result to `needMoney10` or `needMoney100`. Otherwise the field is set to 0. The local in both blocks is named `temp`, which says nothing about its role. `sum` states that it is the running total of the per-level costs.

Each block declares its own variable in its own scope, so renaming both to `sum` causes no conflict. The change is purely cosmetic: the loop bounds, table lookups, guards and zero fallbacks stay exactly as they are. Existing expectations for `needMoney10` and `needMoney100` should hold without change. A test that fixes the values near `max_level` would confirm that behaviour is unchanged.